Shape files older than 3.5 must have an origin for every shape element. Today that upgrade probably only reaches files opened as line shapes, so old grading shape files can stay without origins. Both kinds of file should get the same conversion on load. Each element without an origin mark should get one, and additional elements should share the same origin point across sizes.

Right now CreateShapeElementOriginForAllExistingElements sits on the concrete SingleShapeBusiness class. For each element with no OriginShapeMarkPointViewModel, it takes the element's OriginGradingPointKey. If that key is empty, a base element falls back to the fabric piece's origin grading point. Any other element looks up a key already created for the same (fabric piece, element) pair, so every size shares one new grading point. It then calls CreateOriginForAdditionalShapeElement and records the key. The version steps are to be shared by the line shape and grading conversion, and they go through SingleShapeBusinessBaseInternal, which is typed as the base. A method that lives only on the derived class can't be reached from there.

I'll move the method unchanged into the base business class, next to CreateOriginForAdditionalShapeElement, which it already depends on. Copying it into the grading side would leave two versions that drift apart, and casting to the concrete type would tie the shared code to line shapes. Existing callers on the derived class should still resolve through inheritance, but I need to check them. A test should load a grading file below 3.5 and check three things: each element gets an origin mark, base elements reuse the fabric piece origin, and an additional element ends up with one key shared across all sizes. Elements that already have a mark must stay untouched.